The order list screen in the order plugin no longer builds against the current shared libraries and order contracts. Its order-type filter, the supplier order/return labelling of rows, the status-count refresh, the refresh ribbon button, the "new message" mailbox action, the import-dialog teardown and the export action all refer to names those libraries no longer offer. The screen should build again and keep working the same way for users. The export action, which is named and presented as an Excel export, should actually produce an Excel file rather than CSV.

The order list view model still uses the older vocabulary of the shared libraries. The type filter builds its entries from OrderType.ORDER and OrderType.RETURN. The results handler marks a row as a supplier return when its OrderStatusCode is one of RETURN_VALIDATED, RETURN_PARTIALLY_VALIDATED, RETURN_REFUSED or RETURN_PARTIALLY_REFUSED. The status-count event is raised with RefreshType.Order. The refresh button uses keyboardShortcut.Refresh and takes its group label from ResourceCommon.Display. The mailbox message is created with QueryType.Order. ExportToExcelAction calls FileHelper.OnExportToCsv. The contracts and helpers this plugin now builds against use different names, so none of this compiles. The related view models are being moved over in the same way: the service locator namespace, the extra argument to ServiceAsyncTask.StartNew, and the trimmed usings.

Most of the fix is a renaming that keeps the meaning. The filter entries become OrderType.SupplierOrder and OrderType.SupplierReturn. Their labels stay ResourceOrder.SupplierOrder and SupplierReturn, and the "All" entry keeps a null Code. The refresh type becomes RefreshType.AgoraOrder. The mailbox query type becomes QueryType.CO. The shortcut becomes keyboardShortcut.CtrlF5, and both ribbon buttons take their group label from ResourceOrder.Display. I could point everything at some other common resource, but using the plugin's own resource keeps the plugin less tied to the common resource assembly. The Dispose call on importCSVFileBasketViewModel has to go, because the type probably no longer exposes it. A Cleanup call already comes just before it, and I still need to check whether a second Cleanup call is harmless or whether the extra call should simply be dropped.

The status mapping needs the most care. The new return statuses are ACCEPTEDRETURN, TRANSMITTEDRETURN, REFUSEDRETURN and CANCELLEDRETURN. They do not line up one to one with the old ones. There is no "partially" pair, and there are two new states, transmitted and cancelled. The rule stays the same: only these four statuses make a row a supplier return, and every other status makes it a supplier order. I'll update the comment to say "*RETURN" statuses. I could instead test for a "RETURN" suffix in the code, but that would quietly take in any future status with that suffix. An explicit list keeps the rule readable and easy to review.

For export, the method is named ExportToExcelAction and the file name constant is ExportToExcelOrdersFileName, yet it writes CSV. I'll switch it to FileHelper.OnExportToExcel with the same foundation, source and file name, plus the extra boolean argument it takes. I still need to check what that boolean controls in the helper before I settle on true.

I'll also drop the usings that no longer resolve or are unused: Navigation, the theme view models, AccessPrivilege, Communication and CommunicationBusiness. I need to confirm nothing else in the file depends on them. I also need to search the plugin for other uses of the old OrderType, OrderStatus, RefreshType and QueryType names, since other files are being changed alongside this one.

Tests should pin down three things. First, every one of the four return statuses yields the SupplierReturn label, and another status, such as an ordinary order status, yields SupplierOrder. Second, the filter offers three entries: All with a null Code, and then the SupplierOrder and SupplierReturn codes matching the enum names, so server-side filtering still matches. Third, the status-count event carries AgoraOrder. A check that the export goes through the Excel helper would guard against it quietly going back to CSV.